The quest generator's code is harder to read than it needs to be. The field holding the editor's screen area is misspelled as `widow`, and the displayed-date calculation casts `EditedDay` to int for no clear reason. This is part of a wider naming and readability cleanup. The editor must behave exactly as before: same layout, same centring, and the same date shown for each edited day.

In `Start`, a `Rect` named `widow` is built full-screen, narrowed to 1000 wide and centred on the screen. `OnGUI` then passes it to `GUILayout.BeginArea`. The name is plainly a typo for "window" and makes readers pause. Renaming it is low-risk because the field is private to the class, so only the uses here change. Nothing outside should refer to it, but a quick search is worth doing. I am not changing the sizing or centring logic, only the name.

The date line computes a `DateTime` from 2013-01-30 plus `(int)EditedDay`. `EditedDay` is probably already an int, since it is printed with `ToString` as a day number and changed with the - button. If so, the cast is noise, because `AddDays` takes a double and an int converts to it implicitly. I need to confirm the property's type. If it were a float, dropping the cast would let fractional days through and change the shown date. The comment saying day 1 displays as the 31st should still hold. A check should pin down that edited day 1 yields January 31, 2013, and that the area stays 1000 wide and centred. Other files in the project get matching renames and cast removals.